When a type carries no DisplayName attribute and no display property has been set explicitly, reading the display property or building its metadata throws a NullReferenceException. This breaks pages for such types. Those cases should degrade gracefully instead of crashing.

Today the DisplayProperty getter falls back to the type's DisplayNameAttribute whenever _DisplayProperty is empty. The lookup uses GetCustomAttributes(...).FirstOrDefault() cast with "as", so on a type without the attribute the cast yields null. Dereferencing .DisplayName then throws. The metadata branch has the same problem: when DisplayProperty is empty, it fetches the attribute into att and calls att.DisplayName unguarded. A sibling class has the identical pattern, and its comments describe exactly this failure, so both need fixing together.

I keep the fallback lookup and only make it null-tolerant. The getter uses a null-conditional, so it returns null when no attribute exists. This fits its "empty means unset" convention, which callers already check with IsNullOrEmpty. For AdditionalValues I store an empty string rather than null, so consumers of the metadata dictionary get a string value. Tests should cover a type with the attribute, one without it (getter returns null, metadata holds ""), and an explicitly set property.